When the pointer is over a production building in a level (the bakery, the field), the hover test only checks the selector's colour and says nothing about what the building produces. Players should see an info popup saying what the building provides and how often. The play test should pin that down, so a broken or empty popup is caught.

Today the hover test in Tests.Play moves the pointer over objects and reads the selector's current MeshAnimator sequence through selectorOver. It checks "idle1" over the workshop, whose first menu work needs wood there is none of, and "idle2" over the logs. Nothing checks the TaltedexLevelInfoPopup that should come up over production. I want the test to read that popup as text. So I add a popupText helper that finds the popup with BootedGame.Find and joins every active TMP_Text under it with "|". If the popup is missing it returns an empty string, so a missing popup fails the Contains check with a readable message instead of a null reference.

I assert only on fragments of the text, such as "1 (3 ", ") + 2 (5 " and "1 (4 ". The bakery gives food every 3 s plus a bread worth 2 food every 5 s, and the field gives a berry every 4 s. Checking fragments keeps the test free of the exact icons, unit wording and layout. selectorOver already moves the pointer and waits, so I reuse it to hover the bakery and the field. The popup code itself probably needs a look, so it shows both products joined by " + ".